Several test classes repeat the same three-step setup: write a stage file, build the scene for it, then run frames until the board settles. The link tests keep their own private copy of this setup, and the end and hint tests repeat it inline. This makes the tests noisy and lets the settle step drift between classes. Every test that needs a settled stage should get it the same way from the shared test base.

Right now EndTests writes a stage with WriteStage, calls Scene.Build with the same stage number, and then runs Scene.Frames(40) before each test. It does this three times, and ReinitTests' hint test does it again. LinkTests already wraps the same sequence in a private Start method. So one idea, "give me this stage built and settled", lives in several places. If someone changes the settle count in one of them, the others fall out of step without anyone noticing. I'll move that wrapper up into GameTest as a protected static method, next to WriteStage and Rows. WriteStage and Rows are static there, and this method otherwise only uses static Scene helpers, so static fits. LinkTests loses its private copy and calls the shared method, and EndTests and ReinitTests use it as well.

I'm not making it an instance helper in each class, because that is exactly what can diverge. Tests that only need the stage file and not a built scene, such as a StageManager-level check on mud lowering, should keep calling WriteStage directly. That way the helper doesn't force a scene build where none is wanted. The stage numbers and headers each test passes stay the same, so the behaviour should not change. The existing end, link and hint tests passing unchanged is the check. The settle frame count stays at 40 in the one place it now lives.